When a player has exactly 1 note and tries to buy a skip, which costs 2, nothing happens: no charge and no feedback. The player should instead see the "out of notes" screen, the same one shown when the balance is empty.

In the Compra purchase logic of QuizManager, Palavra and Verdadeiro, the skip branch (status 2) checks moneyI == 0 to send the player to the -4 screen. It only charges when moneyI >= 2. A balance of 1 satisfies neither check, so the purchase silently does nothing. The clean fix is to test moneyI < 2, which pairs exactly with the existing moneyI >= 2 branch and leaves no gap. statusO still records the item, so the no-notes screen knows what was being bought. The hint branch keeps its moneyI == 0 check. The comments that say only an empty balance leads to -4 need rewording to "below the item's price", including Verdadeiro's summary doc.

The existing test, ASkipWithOneNoteChangesNothing, encodes the old behaviour. I'll rename it and assert that "The notes are over!" is shown. It should still check that moneyI stays at 1 and the level is unchanged, since nothing is charged or skipped.